The internet check in the game freezes play: every time it polls, the main thread waits until the web request finishes or fails, so on a slow network the whole game stalls. It also treats any non-empty reply as being online, even when that reply is some other page, such as a captive portal. The poll should never hold up the game. Being online should mean the reply actually carries the expected page marker. The test suite needs to be able to prove both of these behaviours.

Right now the test proxy in GameTest accepts one client at a time on a single background thread. If online is false it closes the connection without answering. Otherwise it answers immediately with a 200 and the body "hello". That reply has no schema.org/WebPage marker, so it only passes because CheckInternet currently sets InternetStatus to true on both branches. Once CheckInternet requires the marker and moves its request onto its own thread, this proxy no longer serves the tests.

The body has to become a real-looking page that contains the marker. That means it needs the right Content-Length for the new text, 43 bytes. To show that the poll no longer blocks, I also need a reply that arrives slowly. I'm adding a static volatile answerDelay, in milliseconds, that the handler sleeps through before it writes. A delay inside a single accept loop would queue every later connection behind the slow one, and a stalled poll would then look like an offline one. So the accept loop should only take each client and hand it to its own background thread, which disposes the client when it is done. The offline case returns early from that thread, which still closes the connection.

The test should set a delay of 3000 ms and load the menu. It should assert that the game advanced well before the delay ran out, then spin until InternetStatus becomes true. After that it should reset answerDelay to 0, go offline, and spin until the status drops. The status is written from another thread now, so the test has to poll with a timeout instead of asserting straight away.